The convenience constructors of TorsaRiaException clutter their chaining calls with explicit casts on null arguments, such as (System.Exception)null and (string)null. The casts add nothing and make these one-liners harder to read. This is part of a wider cleanup of redundant casts and boolean expressions across the library. The constructors should read cleanly, and every overload must build exactly the same exception as it does today.

Each short constructor delegates to the full four-argument constructor: related object, Error, info string and inner exception. Where an argument is missing, it passes null. Today the nulls in the info and inner-exception positions are cast to string or System.Exception so the compiler knows which overload is meant. The cast matters only if another four-parameter constructor could also accept a null in that position. Before I drop the casts I need to check the class's constructor list. If the only four-argument overload is (object, Error, string, Exception), a plain null binds unambiguously and the casts are pure noise. If a second four-argument overload exists, say one taking a different type in the third or fourth slot, removing the casts would either fail to compile or silently pick another constructor. So that check decides whether this is safe.

I am not touching the Message override or the documentation comments. Nothing should change at runtime. A test should build the exception through each of the four short constructors. It should confirm that relatedObject, info and InnerException are null where they were omitted, and that the error value and Message match what the full constructor produces. The build succeeding without ambiguity errors is the other half of the check.